Painting with the brush on a wall or model misbehaves. A stroke made where no vertex is within reach still paints the (0,0) corner of the texture. Vertex 0 can never be used up, so it keeps getting painted. Strokes can also fail to build up reliably, because the render texture is drawn onto itself. Out-of-reach strokes should paint nothing, and every vertex should be usable once. Painting should accumulate correctly.

Right now the brush handler starts `_nearest` at 0 and uses 0 to mean "nothing found". That makes two mistakes. Vertex 0 is never cleared after it is painted. A miss leaves `_uv` at zero and still blits, so the (0,0) corner gets painted. Clearing a used vertex also assigns a default `stuPoint`, which sits at the local origin and may still be close enough to the brush. The fix is to use -1 as the "not found" value and return early on a miss. A used vertex gets moved to (100,100,100) in model space, the same way another brush handler already does, so later strokes pass it by. The loop looks keys up by position, so this still depends on the keys being 0..Count-1, as set up in __Init.

Blitting `m_renderTex` onto itself reads and writes the same texture, which probably gives undefined results on some platforms. I'll render into a temporary 512×512 texture, copy it back, and release it. The same pattern applies to the other handlers that blit in place, including the ones sized by width and height. A test should sweep filler over a wall out of reach of every vertex and assert that no white pixels appear.